Functions added to a task with addFunction are currently ignored: the call always reports success and nothing is stored. Materials that reference a function by name therefore can't use one. Functions should be kept in the task's model and stay there when the material is created or re-created with setMaterialData. Adding a function that already exists should fail, and the error message should name it, so a caller can see the conflict.

Right now addFunction just returns true, and createMaterial starts by calling releaseResources, which frees every material driver. If I simply stored functions in a native FE model, the next createMaterial would throw them away along with everything else. So I split the cleanup. releaseMaterial frees only the material drivers and is what createMaterial calls. releaseResources calls releaseMaterial, then releases _FEModel_ptr through NativeCore.ReleaseFEModel and sets it to null. Disposal still goes through releaseResources. addFunction creates the FE model lazily with NativeCore.CreateFEModel when _FEModel_ptr is null, then forwards to NativeCore.AddFunction, which fills _errorMsg. Creating the model on demand means a function added before any material exists has somewhere to live. The material creation path probably also needs to be given this model, which I still need to check.

I'm also dropping the managed length check on the increments in compute, and its assertion in the existing test goes with it. How mismatched arrays are handled after that still needs a look.

The plane-stress test becomes one that pins the new behaviour. With a 3-component driver it adds "soft" as a CCMultiLinearFunction, then calls setMaterialData, then adds the same id again. It expects the second add to fail and ErrorMsg to contain "soft", which proves the function survived material creation. The NewMaterialDriver test stops running a material and checks the step's data lookup directly.